The update tests cannot simulate a server that does not answer. The test helper only knows how to run a live local server, so tests for "server unreachable" cannot get an address where nothing listens. Separately, the tests touch shared static state (the thread pool, BackUpHelper, config files beside the program) and can interfere with each other when xUnit runs them in parallel. Both should be fixed so the update-check tests run reliably.

Right now the TestServer constructor probes for a free port inline. It starts a TcpListener on loopback with port 0, reads the assigned port, builds the "http://127.0.0.1:port/" URL, and stops the listener before registering that prefix with the HttpListener. That same probe is exactly what a test needs when it wants an address where nothing listens. So I want to move it into a public static helper that returns the URL. The constructor then calls that helper instead of repeating the logic. Tests that exercise the unreachable-server path can call it without starting a server. There is a small window in which something else could grab the port after the probe stops. The constructor already accepts that risk, so I keep it.

The second problem is that xUnit runs test classes in parallel by default. The updater uses the thread pool, BackUpHelper and config files next to the program, so one test can trample another's state. I'd rather disable test parallelization for the whole assembly than try to isolate each of those shared pieces. I'll add that attribute in this file with a comment saying why. Each test should then pin down its outcome on its own: an unreachable server reports failure, and the check results stay stable when the whole suite runs together.